The in-memory table of followed postings, dtblMyjobAttention, cannot hold a user's remark for a posting. Its id column is named EntryID, while the followed-postings list and the résumé-sending form read it as Jobid. Users need remarks kept per row, and the ids must line up.

Right now the table is built with an Int32 column named "EntryID", followed by CompanyID and the other posting fields, ending with CompanyAddress. It has no column for a remark. The followed-postings control saves remark text into each row and reads row ids by job id. It probably also keys lookups on "Jobid" when it rebuilds rows after the column-setting dialog. So both a missing column and a mismatched name break it.

I'll rename the id column to "Jobid", keeping it Int32, rather than translating the name in every consumer. I'll also append a String column named "remarkcontent" after CompanyAddress, which leaves the existing column order as it is. Any other code that still reads "EntryID" needs a look. The startup test should expect 22 columns instead of 21 and should check that "Jobid" is an int. The attention tests should confirm that a saved remark reaches Rows[0]["remarkcontent"].